The string helper on SellStrings carries an unreadable, non-ASCII name. Every call site, including the connection-string and provider setup in DataAccess, is hard to read, search for and type. It should have a descriptive name so the code that resolves strings is understandable.

DataAccess builds BaseConnectionString and the EntityConnectionStringBuilder's Provider by calling lanvalin.ui.vip_Sell.SellStrings.ႨႳ with numeric ids. The other resolvers it uses already have readable names: StringDecryptor.DecodeString, Lookup.StringResolver.GetString and the StringDecoder classes. The SellStrings one is the odd one out. Its name is unclear and it does not say what the call returns. I'll rename it DecryptString, which matches the name reports.StringDecoder already uses. This is a pure rename. The ids stay the same, nothing about how the Metadata, Provider or ProviderConnectionString values are put together changes, and behaviour should not change.

The method is shared, so every caller has to be updated in the same change or the build breaks. That includes the account menu handler, the vip_recharge radio handler and the vip_Sell message box. I'm also renaming similar helpers, such as setting.StringDecoder's, and the Ⴀ/Ⴐ loaders in the account view. A test should check that a DataAccess connection still builds with the same provider and connection string as before.